The test that sends a frame and expects a reply ending in 4 blocks a thread with a synchronous wait and reads the result through `.Result`. It should become an async test. It must keep its 5-second guard against a missed reply, and it should report failures from the receive cleanly.

The test starts `cliente.Receive(cliente.client)` on `Task.Run`, because Receive has no timeout of its own. It then calls `recibido.Wait(5000)` and checks the bool before reading `recibido.Result`. That blocks the xUnit worker thread for as long as five seconds. If Receive throws, `Wait` rethrows the error wrapped in an AggregateException, and that hides the real failure. I want to make the test method `async Task` and await the outcome.

To keep the timeout I race `recibido` against `Task.Delay(5000)` with `Task.WhenAny`. I assert with `Assert.Same` that the winner is `recibido`, so a hang still fails after five seconds and no longer blocks. Once that passes I `await recibido` to compare against `respuesta`. This unwraps any exception to its original type. A leftover Delay task after success does no harm. The cleanup with `cliente.cerrar_socket()` stays where it is.